When creating a CANopen SID file with -CreateCANopenSidFile, the tool rewrites the ServiceInterfaceDefinition Identifier. That line comes out wrong when Identifier is the element's last attribute. The line should be copied unchanged except for the new identifier value, whether Identifier comes first or last.

The loop over parsedLine does one of two things for a token containing "Identifier=". It either appends a freshly built Identifier="…" plus a space to OutputString, or it takes the else-if branch that appends the last token verbatim. These are exclusive. So when the Identifier token is also the last one, whatever follows the value's closing quote (the ">") is dropped, and the element ends with a trailing space. That breaks the XML. Rebuilding the token from scratch is the root problem.

Instead I rewrite only the value inside the token. A Regex.Replace on (^|\s)Identifier="[^"]* swaps the value and keeps the prefix, the closing quote and the rest of the text. The separate "if" then lets the last-token branch emit the updated token. The anchor on start or whitespace keeps a longer attribute name ending in Identifier from matching. The Theory covers both attribute orders and asserts the first line of dev.sid equals the source line with OLD replaced by dev. I still need to check how middle tokens are emitted elsewhere in the loop, since this rewrite probably relies on that path too.